When the value of a boolean printer property is read by its label, the result is its position in the choice list. Because true is listed first, true comes back as 0 and false as 1, which is the reverse of what callers expect. Boolean properties should read back as 1 for true and 0 for false.

Right now GetValueObject handles an item whose RealType is bool by returning the position of item.Value within the item.Choice ArrayList. The comment notes that UpdatePrinterProperties puts true first and false second, so true gives 0 and false gives 1. Any caller that treats the result as a flag gets the opposite meaning. I keep the lookup through IndexOf, because the stored value is still the entry from the choice list. I only map the result: index 0 becomes 1 and anything else becomes 0. I could compare item.Value against a true entry directly, but that would depend on how the choice entries are written. The index approach relies on the ordering that the comment already documents.

One edge case: if item.Value is not in the list, IndexOf returns -1, and that now maps to 0, which reads as false. I update the doc comment and the inline comments to match. A value of 0 is still boxed and non-null, so returning false still depends only on a missing label or a null RealTypeValue. A test should confirm that true reads as 1, false reads as 0, and that both cases return true. Callers that currently rely on the inverted index probably need to be checked.